Collision code mixes Boo callables and plain .NET delegates. Each file wraps actions in its own helper, so there are several overlapping adapters. The `ActionCallable` adapter should not be defined inside `LevelMarker`'s file. The comment on how the marker's callback gets its argument is also wrong and should be fixed.

At the end of `LevelMarker`'s file sits an `ActionCallable` class. It wraps a `System.Action` as a `Boo.Lang.ICallable`, ignores its arguments and returns null. Other collidables are moving their `collides` overrides to return `Action`, and a shared set of callable wrapper types is being introduced. A general adapter buried at the bottom of one collidable's file no longer fits there, and it risks clashing with or duplicating that shared code. I'll drop the class from this file. `LevelMarker` still swaps in a no-op `ActionCallable`, so the type has to stay defined and visible elsewhere in the project. I still need to check where it ends up before this compiles.

The comment above `oldFun.Call(new object[] { this })` claims wrapped actions never see the marker. That is misleading. The real callback from `LevelMarkerBehaviour` reads the marker argument, and only the no-op `ActionCallable` ignores it. I'll rewrite the comment to say so. A test should check that the first fire passes the marker to the stored callback and that later fires hit the argument-ignoring no-op.